The "is the error panel open?" check is written twice. The panel printer and the OK handler each look up the ErrorPanel and test whether it has entered, and the two copies can drift apart. Both paths should share one definition of "open" so that printing the panel and pressing its button never disagree about whether it is showing.

Right now ShowErrorPanel calls UIMgr.Instance.FindPanel<ErrorPanel>() and treats the panel as absent when it is null or not Entered. In that case it resets sErrorShown and returns. ErrorPanelWithButton repeats the same lookup and the same Entered test. It then adds isInitialized and a check that ExitButton's game object is activeInHierarchy. If someone later tightens what "open" means, for example by adding another state check, they would have to remember to change both places.

I'll pull the lookup plus the null and Entered test into a small helper that returns the panel or null. ShowErrorPanel then only checks for null. ErrorPanelWithButton keeps its extra conditions on top of the helper. I won't fold the button conditions into the helper, because ShowErrorPanel has to print panels that have no active button and only mention OK when the button is shown. The behaviour stays the same, so a test should pin down that an unentered panel is still treated as absent by both paths. It should also check that OK still does nothing until the panel is initialized and its button is active.